Listing readers while a discovery pass is still running is unreliable. A second caller of ListAsciiTransportsAsync can return before the pass finishes and get an empty or partial list. Stopping the enumerator during a pass can stop watching before the pass is done. A pass that ends just as a stop begins can leave the enumerator reporting "enumeration completed" instead of stopping. The returned list is also the live collection, so it can change while the caller reads it. Callers need complete, stable listings and stops that wait for discovery to end.

Both ListAsciiTransportsAsync and the stop path wait for EnumerateTask only when its Status is TaskStatus.Running. EnumerateTask comes from Task.Run over an async lambda, so it is a proxy task. While it is pending it is probably in WaitingForActivation rather than Running, which means the check almost never passes. A second listing therefore skips the wait and returns whatever Transports holds at that moment. A stop goes straight on to stop watching mid-pass. The right test is whether the task is not yet completed, which covers every pending status. I use IsCompleted in both places rather than listing the individual statuses.

At the end of the pass, the lambda reads State, sees Started, and then writes EnumerationCompleted. A stop can set Stopping between that read and the write, and the write then wipes it out. I make the check and the set one atomic step with Interlocked.CompareExchange on the backing state field. I raise the state-changed notification myself only when the exchange actually happened, because that notification is probably what the State setter does. The field's type has to work with Interlocked, and I still need to check that. A lock would also fix this, but it would add another lock just for one transition.

The listing currently returns Transports itself, so a reader found while the caller is iterating either mutates the caller's view or breaks the iteration. I return a copy taken under syncTransports, the same lock that presumably guards additions, and update the doc comment to match.

Tests should hold a pass open with a gate. With the gate closed, start two listings and a stop. The second listing must still be pending, it must come back non-empty once the gate opens, and StopWatching must not run before the gate opens. A second test checks that a listed snapshot stays at one reader while later listings see two.